At the end of the ball sequence in the story, the ball's endlessly looping rotation tween is only paused before the ball is destroyed. That leaves a live tween pointing at a destroyed object. The tweens should be properly ended before destruction so nothing lingers afterward.

Right now the coroutine starts three tweens on ball.transform: a DOMove to (-4, 0) over 6 seconds, a DOScale to 0 over 6 seconds, and a DORotate that loops forever with SetLoops(-1, LoopType.Incremental). It then waits 6 seconds, calls DOPause on the transform, and destroys the ball. Pausing does not remove the infinite rotation tween. It stays registered with its target, which is then destroyed right away. DOTween will probably warn or throw when it later touches that missing transform, and the tween keeps taking up a slot.

I'm switching the call to DOKill, which removes every tween on that transform. That covers the rotation plus any move or scale that hasn't quite finished when the 6-second wait ends. I'll also update the comment above the rotation, since it says DOPause stops the loop. Other places that pause and then destroy a looping target are probably worth checking for the same problem. A test should confirm that after the sequence no active tween still targets the ball's transform, and that the code after the Const.isAnother check still runs as before.